In InspectDataMigrated, the local result flag is named migrationMode, but it actually records whether the analytics service reports that a data migration is necessary. The name misleads readers about what the method returns. It should be named for what it means, with behavior left exactly as it is.

InspectDataMigrated asks the Jallavik analytics service for feedback and sets a local boolean. The flag becomes true when the text contains "dataMigrationNecessary:True" and false when it contains "dataMigrationNecessary:False". The False check runs second, so it wins if both markers appear. If neither appears, or if the call throws and the catch block logs the error, the flag stays false and is returned. Because the variable is called migrationMode, it reads like a state of the system rather than the answer to whether migration is needed, which is what callers get. Renaming it to migrationNecessary matches the service's own marker text.

This is a pure rename inside one method: the declaration, both assignments and the return. The IndexOf conditions, the order of the checks, the exception path and the existing comment about False winning all stay the same. The method name and signature are unchanged, so callers are unaffected. A test is hardly needed. If one exists, it should still show true for the True marker only, false when both markers appear, and false when neither appears or the service fails.